Calls to the KVPair helpers (SetDeleteRole and related ones) use the bare name KVPair in code under the FlexCel.XlsAdapter and FlexCel.Report namespaces. The aim is for every such call to resolve unambiguously to the KVPair in FlexCel.Core. That way, name lookup cannot pick up a different KVPair, and the build stays stable.

In this file, the code that parses HandleColumn and splits it at a backslash calls KVPair.SetDeleteRole twice, and the code that parses AsString calls it once more, using only the short name. When the call fails, the out value is set to -1. The short name depends on whatever KVPair is visible from FlexCel.XlsAdapter. If another KVPair type becomes reachable, for example through a using directive or a nested or sibling namespace, the reference becomes ambiguous or binds to the wrong type. That is probably the motivation here.

I could add a using alias at the top of each file. Writing FlexCel.Core.KVPair at each call site is more explicit, and it matches how the Report and XlsAdapter files that change alongside this one are being updated. The fallback to -1 and the substring handling stay exactly as they are. No test should show any change in behaviour. The project simply needs to compile, and any remaining unqualified KVPair uses still need to be checked.